Several repository methods in Conference.Shared.Repositories, including the message conversation lookups, store a query result in a throwaway local variable and then return it on the next line. Tidy them to return the result directly, so the data-access code stays short and consistent across repositories.

In the message repository, GetConversationAsync and GetByOriginalMessageIdAsync each await QueryAsync, assign the list to a local named result, and return it. The local adds nothing: no logging, no null check, no transformation. The same pattern shows up in the sponsor-document, presentation-delegate and note repositories, so I am cleaning them all together rather than leaving the codebase half-converted. The note repository has the same shape with a local named items, which holds a filtered and sorted list.

I keep the async/await and just return the awaited value. I could make the methods non-async and return QueryAsync's task directly, but that changes how exceptions surface, and it is more than a style cleanup. The SQL text, parameters and ordering stay exactly the same, so behavior should not change. Existing tests that check the returned messages and their DateUnix order should pass without edits. No new test is needed beyond confirming the conversation query still comes back ordered.